This record, with a name and a vocabulary kind, can only be read from a server token today. It cannot be written to or read from a parameter block, so it cannot travel through the parameter-block path that sibling records such as ARG_File now support. It should round-trip there too.

Today the record only knows how to fill Name and Vocl from a token. Name comes from GetTString, and Vocl comes from a K_VOCL enum that M2TypeHelper.GetTypeOf turns into a type. There is no override for marshalling to or from a SrvParamBlock, so the record breaks the parameter-block route the other elements are getting. I'll add both overrides. I'll write Name as a string and the vocabulary as a long, then read them back in that same order. Reading the long back means casting it to K_VOCL and passing it through GetTypeOf, the same way the token path does.

Writing is harder, because the record holds a type, not the enum. So I recover the enum value with a case-sensitive Enum.Parse on the type's Name. That only works if every type GetTypeOf can return is named exactly like its K_VOCL member. If one is not, Enum.Parse throws, so I'll need to check that mapping. A test should put a record into a parameter block and read it back, then assert that both Name and the Vocl type are unchanged.